The UART receive handler that processes incoming configuration records uses hard-coded counts to decide when a whole group has arrived, such as 8 partitions, 80 lines, 19 outputs, 100 users, 64 SMS notifications, 50 CLIP entries and 20 clocks. The same literals also bound line numbers in the line-related messages. If a panel's capacity ever changes, these numbers silently drift out of step with the rest of the application, and settings screens either never refresh or refresh too early. The handler should use the project's single definition of each capacity, so that one change updates every place.

When a record arrives, the handler decodes it with the matching FromBytes method. It stores the result at index Num - 1 in the relevant array on the loaded system instance. When the record's Num equals the last expected number, it calls Load on the matching settings model so the UI refreshes. The "last expected number" is a bare literal in every branch: 8 for partitions, keypads, keypad codes, keypad options and monitoring, 80 for lines and zone codes, 19 for outputs, 7 for expanders, 64 for SMS notifications, 100 for users, 50 for CLIP and 20 for clocks. Three other branches reject a line number greater than 80, either from data[1] or from a local lineNum byte.

The problem is that each capacity lives in several places. The same 8 is used for both partitions and keypads, so a reader cannot tell which meaning a given 8 carries. If the storage arrays and the UI are sized from a central definition and this handler is not, a mismatch causes one of two failures. Load never fires because the threshold is unreachable, or it fires before the final records arrive. I want each check to refer to a named capacity for its own entity.

I'll use the project's Constants class with one name per entity: CONFIG_PARTITION_NUM, CONFIG_LINE_NUM, CONFIG_OUTPUT_NUM, CONFIG_KEYPAD_NUM, CONFIG_EXPANDER_NUM, CONFIG_MONITORING_NUM, CONFIG_SMS_NOTIFICATION_NUM, CONFIG_USER_NUM, CONFIG_CLIP_NUM and CONFIG_CLOCK_NUM. Since this file is the only one I'm touching, these probably already exist there. I still need to confirm each value matches the literal it replaces, so behaviour stays identical today. One could derive the threshold from each array's Length instead. That would tie the refresh trigger to storage size, which is a different concept, and I'd have to confirm every array is allocated to exactly its capacity. Named constants keep the intent explicit and match how the rest of the project is probably organised.

The mapping needs care. Zone report codes are per line, so their threshold should be the line count, not a separate zone count. Keypad report codes and keypad options are per keypad, so they use the keypad count rather than the partition or monitoring count, even though all three are currently 8. The line-number bounds in the line-related branches should also use the line count. The lower bound of 1 on data[1] stays as it is.

Some edge cases remain. The refresh still assumes records arrive in order and the final-numbered one comes last. This change doesn't alter that. The Num - 1 indexing also isn't guarded against out-of-range values in most branches. Using constants makes it more important that the array sizes elsewhere come from the same definitions, which I should check. Other handlers or senders in the project probably contain the same literals and are worth a follow-up search, but nothing else has to change for this file.

A test should feed each record type in sequence from 1 up to its constant and assert that the matching model's Load runs exactly once, on the last record and not before. For the line-related messages, it should check that a line number equal to CONFIG_LINE_NUM is accepted, and that one above it, or zero where the lower bound applies, is ignored without side effects.